In the sense wizard's zone icon picker, the Shower and MultipurposeHall entries do not show a readable zone name. Every other room type shows its name, so these two look blank or broken to users choosing a zone. Both should show their proper names, as the rest do.

The wizard test opens the ConfigurationChooseZoneIcon screen and taps Office straight away without checking anything about the list. So if a room type has no name text, the test still passes, and the empty entries for Shower and MultipurposeHall are never caught. I expect a missing translation to render as "[]", which is probably the placeholder the text lookup gives when a key is absent. The real fix is probably to add the missing name entries for those two room types. That is outside this file, and I still need to confirm where the lookup happens.

In the test, I keep the shown screen in a local variable so I can look at it before tapping Office. I read its "Items" collection, keep the GroupedListButtonCell entries whose CommandOnClickParameter is RoomType.Shower or RoomType.MultipurposeHall, and assert that exactly two of them have a Title other than "[]". Requiring a count of two, rather than checking that at least one is fine, also catches the case where either entry is missing from the list.